The data access classes each carry their own private helper for doubling single quotes before a text value goes inside a quoted SQL literal. One part of the employee data access class has one, another class has a near copy under a different name, and the two disagree on what null becomes. This scatter makes the rule hard to keep consistent and easy to get wrong in new code. All text values built into these queries should go through one shared quoting rule, with the generated SQL for ordinary values unchanged.

Every query in this part of the employee data access code is built by string concatenation. Any caller-supplied text is passed through SqlText before it is placed between single quotes. That includes employee codes, device codes, ids sent as strings, e-mail, PAN number, location codes and the repository paths written into MasterSettings. SqlText lives as a private static helper in another part of the same partial class. It doubles single quotes and turns null into an empty string. A sibling class has its own private EscapeSqlText, which does the same doubling but leaves null as null.

Having two private copies with different names and different null rules is the real problem. Neither copy is reachable from the other classes. So each new data access class either writes its own copy or concatenates raw text. I want one helper, EscapeSqlValue, that every derived class can call. The classes here all derive from DatabaseGlobal, which is probably the natural home for it. I still need to check that it is declared there and is reachable from these partial classes before I drop the private copies.

I could keep SqlText and make it the shared name. But "SqlText" reads like a type or a column, not an action, and the other class would still need renaming anyway. I could also promote EscapeSqlText as-is. But its null rule differs from SqlText. Picking one descriptive new name and retiring both old ones makes the switch explicit at every call site. It also leaves no stale private helper for someone to copy again. SqlInteger and SqlIntegerList are a different concern, since they validate numbers rather than quote text, so they stay where they are.

The null difference matters less than it looks. In C#, concatenating null into a string gives the same text as concatenating "". So whether EscapeSqlValue returns null or "" for null input, every call here that is wrapped in quotes produces ''. The helper that splits a comma-separated list and quotes each piece also wraps each result in quotes. Split never yields null elements, so that case is fine too. That list helper already returns null early for empty input, and that stays as it is. The path values come from AppDomain.CurrentDomain.BaseDirectory. A folder name containing an apostrophe is exactly the case that still has to round-trip as a doubled quote.

Beyond this file, every other caller of SqlText and EscapeSqlText has to move over in the same step. That covers the import code that checks UIDNo and PANNo and inserts HolidayGroups, the UsersFP template queries, the SystemUsers manager lookup, and AddEmploymentStatus. Removing a private helper while one call remains would break the build, so I will search the whole project for both old names afterwards. Behaviour should not change, so callers outside the data access layer need nothing.

A test should pin the quoting rule in one place. A value like O'Neil must come out as O''Neil. A value with several quotes must have each doubled. Null must end up as an empty literal once concatenated. Plain values must pass through untouched. A couple of query-building checks would also help, such as looking up an employee code containing an apostrophe and the comma-list quoting helper. They would confirm that the generated text matches what SqlText produced before.